The account balance view loses precision on money amounts. Revenues, expenses and balances come back rounded once they get past roughly seven significant digits. An amount stored as 12345678.91 shows up as 12345679, so the cents disappear and large totals come out slightly wrong. This happens in the full list, the GUID, date-range and column filters, the grouped per-account summary, and the single-record lookup. The three amounts should keep their cents and their digits exactly as the database returns them, so that users can trust the balances they read and reconcile.

Every loader in this class reads PayIn, payout and balance through float.Parse and stores the result in float properties. That covers both Fill overloads that take no filter and a Guid, the grouped per-account query, the date-range Fill, the two Fill(dbcolumn, …) overloads and FindBy. A float holds about seven significant digits. The existing comment in the first Fill already admits the cost: 12345678.91 comes back as 12345679. For an accounting view that is a real defect, because a balance that silently drops its fractional part on larger accounts cannot be reconciled.

The root cause is the storage type, not the parsing path. Parsing the string as float forces the value onto the float grid, and a wider parse would not help while the property itself stays float. So the property types and every parse site have to change together. The obvious choice is double. It holds roughly fifteen to sixteen significant digits, which covers 12345678.91 and far larger totals with the cents intact. The pattern already in the file also carries over directly, since double.Parse(dr[...].ToString()) mirrors the existing calls.

I did consider decimal, which is the textbook type for money. Whatever the column type is, SQLite probably stores these amounts as REAL, and SUM(PayIn - PayOut) in the grouped query gives a REAL. The value is therefore already a binary double before .NET ever sees it, so decimal would only repeat the database's own rounding with more ceremony. Double matches the source exactly. The DataGUI attributes format these properties with N2, so the display already rounds to two places and hides any residual binary noise.

There is one edge case. The parse still runs against ToString() of whatever the reader returns. If the data side ever yields DBNull for an account with no movements in the range, double.Parse will throw on an empty string, just as float.Parse does now. I am not changing that behaviour here. Culture is the other question. ToString and Parse both use the current culture, so the round trip is consistent. That holds for double in the same way it held for float, with one caveat: a double.ToString that drops digits would reintroduce loss, so I should check what the reader returns for REAL columns. The comment above the first Fill needs rewriting so it no longer describes the float truncation and instead states that 12345678.91 survives.

The remaining work is outside this class. Anything that reads these properties into a float variable, sums them as float, or binds them to a control expecting float will no longer compile without an explicit cast. Forms that bind through ControlName, such as TxtPayIn, Txtpayout and Txtbalance, probably go through the attribute machinery and format with N2, but I need to check them along with any report code that totals balances. A compile across the project will surface hard breaks. Explicit (float) casts in callers would quietly keep the old loss, so I should search for them.

A test should store an amount such as 12345678.91 in PayIn and payout and load it through each Fill overload and through FindBy. It should assert the value equals 12345678.91 rather than 12345679. It should also check that the grouped summary's balance for 500 in and 120 out is 380, and that a large net keeps its cents.